The loop variable `smr` in the hit-feedback method and in `AlphaDisappare` suggests a SkinnedMeshRenderer. The loops actually walk every renderer in `renderers`, and the feedback code branches on SpriteRenderer. Readers can misread which renderers get tinted, flashed or faded. Rename the variable so it matches what is iterated, with no change in behavior.

Both loops go over `renderers`, and the variable is called `smr`. That reads like a SkinnedMeshRenderer, but the feedback loop checks `smr.GetType() == typeof(SpriteRenderer)`, so the collection clearly holds mixed renderer types. In that loop, a sprite renderer on a GameObject named "Bone" gets the red tint sequence through `GAction.TintTo`. Any other sprite renderer is skipped by `continue`. Every non-sprite renderer gets `GAction.Flash()`. In `AlphaDisappare`, the loop reads `sharedMaterials` from each non-null entry to build the material-to-alpha dictionary. With the misleading name, someone could assume only skinned meshes flash or fade, and "fix" the sprite branch or the type checks on that basis.

I'm renaming the variable to `renderer` in both loops and touching nothing else. The null checks, the exact-type comparison, the "Bone" name match, the tint values and durations, the Flash call and the material iteration all stay as they are. I looked at alternatives such as `r` or a typed foreach. `renderer` is the clearest fit. It shadows nothing I need here, since these are plain locals inside loops and the code refers to `renderer.gameObject` explicitly. Only whole-word uses of `smr` in these two loops need updating. Because it is a pure rename, no test should see any change in output. Existing behavior for Bone sprites, other sprites, non-sprite renderers and the alpha fade should all stay identical.